The default constructors of the NetSDK binding classes, such as NET_ENUM_INPUT_CHANNEL_MEDIA, NET_RECT and the SDKDEV_* configs, need to build cleanly wherever their Java-object creation path relies on pointer-based JNI calls. Without that, the bindings cannot be built or used. Behaviour must stay exactly the same.

Each of these wrappers has a public parameterless constructor registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or the runtime that has already bound a peer does not get a second Java object. Otherwise it goes on to create the Java instance. That creation path probably passes JNI arguments through pointer types. C# allows those only in an unsafe context, so these constructors are the point where compilation needs it.

I will mark each constructor itself as unsafe. An unsafe block inside the body would work too, but it would split the body. Marking the whole class unsafe would widen the scope for no gain. The Register attribute, the base call and the early-return guard stay as they are, so runtime behaviour should not change. The same edit is needed across all the sibling binding classes. I still need to check that the project allows unsafe code. A test should confirm that the bindings compile, that a default-constructed instance ends up with a non-zero Handle, and that constructing over an already bound handle creates no extra Java object.